The string helper that checks for a missing value has the unclear name `dr`, and it is called all over the cache, replication and statement code. Readers cannot tell what each condition tests. It should have a name that states the check, and behaviour must not change.

In this file, `StringHelper.dr` guards the removal of `registeredKey` from `StatementCache` in two places, one of them a `finally` block. It also decides whether a fresh key is generated when `this.cacheKey` is unset. Every call site across the project reads like a null-or-empty test, with `!` in front when a value is required. The name says nothing, so each condition has to be checked against the helper's body. I'd rather rename the helper once than wrap it or add comments at dozens of call sites. Renaming to `IsNullOrEmpty` makes each guard read plainly. Using `string.IsNullOrEmpty` directly could also work, but the helper might treat some input differently, such as whitespace. That still needs a look before anyone swaps it.

The helper's declaration has to be renamed, and every caller updated in the same step, including files not yet touched. A leftover `dr` call will fail to compile, so the build catches anything missed. The other `StringHelper` members, such as `t`, and `StringHelper2.v`, keep their names. A test should pin down that null and "" give true and a non-empty string gives false. It should also record whatever the helper currently returns for whitespace-only input, so the rename is shown to be behaviour-neutral.